Finding the game install should work when only one of the two installers (metropolis or shell) has left a registry key. It should also work when both keys store the game path under the same value name, "Game". Real installs look like this, and the lookup has to find the executable either way.

The existing test registers both installers at once. It puts the shell path under a value named "Shell", so it never checks a machine that has only one installer's key. It also never checks the shell installer writing "Game". The lookup code probably expects the shell entry under a different name, or expects both keys to be present, which still needs a look. I want the test to pin down the standalone cases, not just the combined one.

Before the full setup, I register only the shell key with "Game" pointing at the shell folder, and assert that Run() reports ",shell.exe,". Then I delete _registry to start from a clean state. Next I register only metropolis "Game" and assert ",game.exe,". After that, the rest of the combined scenario goes on as before, except that shell now also uses "Game". That way the name collision is also covered when both keys exist. The lookup code itself has to change so these assertions pass.